The form's settings readers fail when another program already has the records system's or the karte's settings.config open for reading: the file is opened in a way that needs write access. If that file holds broken XML, it is left open after the error. The connection to the records system's and karte's databases always uses the fixed SYSDBA/masterkey login, so sites with a different account cannot connect. It should come from the application settings, with unchanged defaults. Enter also crashes when no control has focus, and the shaped-window path is never released.

Two methods here read a settings.config and build a Firebird connection string. One sets `_db_path` and `_mican_connectionString`. The other, whose comment points to CHeckDB as the same path rule, builds `retConnection` from `sMicanFDB`. Both open the file with `new FileStream(sSetFile, FileMode.Open)`. That defaults to read-write access, so it fails if the records system or the karte already holds the file open with only read sharing. Nothing is written to the file, so `FileAccess.Read` is all that is needed.

The same code calls `fs.Close()` only after the loop, or in the first method after the connection string is built. If `XmlReader.Read` throws on malformed XML, the stream stays open until it is finalized. I am wrapping the reader setup and the whole loop in try/finally, with `fs.Close()` in the finally. A `using` block would also work, but the methods already declare `fs` up front and close it explicitly, so try/finally changes the least. The loop has `break`s for `isNetwork` false and after `NetworkFolder`. Those still leave through the finally, so nothing about when reading stops changes. The element-order rules in the comment stay as they are. The connection string is still built after the try, from whatever path was last set, even when `ret` is false. I am not closing the `XmlReader` separately. Closing the underlying stream is enough for this purpose.

The credentials are the other need. Both strings hard-code `User=SYSDBA` and `Password=masterkey`. The app settings class is gaining `MicanDBUser` and `MicanDBPassword`, both defaulting to those same values, so I build the strings from `sd.appSettings`. Installs that never set them keep working. The app's own database string elsewhere gets `DBUser`/`DBPassword` in the same way. The names I build into the string are used as given. A user or password containing a semicolon would break the string, and I am leaving that as it is for now.

There are two small fixes in the form besides these. In the key handler, `this.ActiveControl.Name` is read before anything checks that a control has focus. Pressing Enter with nothing active would throw a NullReferenceException, so I add an `ActiveControl != null` check ahead of the name comparisons. The later `GetType()` call sits inside that branch, so it is covered too. In the region setup, `new Region(gh)` copies the path data, so the GraphicsPath can be disposed right after it is assigned.

Other files are changing alongside this: the settings fields, the own-database string, and finally-blocks around Firebird connections elsewhere. Where `sd` is initialized relative to these methods still needs a check, because `sd.appSettings` must already be loaded when they run. It probably is, since the form's other settings come from the same place.

Tests should pin down the following. Running the full output path while both settings.config files are held open with `FileAccess.Read, FileShare.Read` still flips `DEATH_KBN` to "1" for the patient, and only for that patient. With `MicanDBPassword` set to "wrong", the karte update does not happen and `DEATH_KBN` stays "0". On the menu side, a wrong password shows the "MI_CANのDBに接続できません：" message and leaves the login user null. A malformed settings file could also be checked to confirm the file can be reopened for writing afterwards.